The shared player base class quietly supplies defaults for attribute values and battle-player creation. A game's player that forgets to override them reads only raw bonuses and gets a plain battle component. Each game's player should have to supply both itself.

Today GetAttributeValue in the base class returns only AttributeBonuses[attr]. CreateBattlePlayer simply adds a plain BattlePlayer component to the given GameObject. For a concrete player such as Book2's, attributes should also count equipped items and the level. The data tests expect Leadership to come out at 205 with a +5 bonus, and an unknown attribute to yield 0. A subclass that relies on the inherited version is silently wrong rather than failing to build. So I am making both members abstract instead of keeping virtual defaults, which forces every player type to provide its own. The class itself must be abstract for this to compile, so I need to check its declaration. I also need to confirm that every concrete subclass already overrides both members.

I am also dropping the early null return in AddSpell. That means a null spell now runs straight into the slot search. Every caller, including any lookup that can return null, still needs a look to see whether it can pass null. A test should pin down the summed attribute values, the 0 for an unknown attribute, and how AddSpell behaves for the inputs callers really pass.